Under Mono, the product-quantity ("数量商品") grid goes blank after a product record is added or modified. The save succeeds, but the grid shows no rows once the data reloads. The grid should show the refreshed rows after each save, so users can see their change.

After a save, this form calls AcceptChanges, clears da1, refills it with adapter1.Fill(da1,"数量商品"), and then calls DataBinding. On Microsoft's DataGrid this works. Under Mono, a DataGrid whose bound table is cleared and refilled while still bound stops showing rows. So VisibleRowCount drops to nothing even though the table holds data again. The fix is to unbind dataGrid1 before the Clear and rebind it after the Fill. This has to happen at both refresh points, the add path and the modify path. I am not sure this form binds the grid straight to da1.Tables["数量商品"]; it may bind through a data member or view. So instead of naming a table, I save whatever DataSource currently is and put back that same object. That keeps the grid's existing binding intact.

Position handling through myBind and the later DataBinding call stay as they are. The other forms that have this same pattern need the same treatment. A test should open this form through the menu, save a record, and check that dataGrid1's VisibleRowCount is nonzero after the save.